When saving a copy as xlsx and the save fails, the app still goes on to open the file, and the user gets no message. A failed undo/redo-all is not remembered, and PropertyChanged fires with the wrong sender. Failures should be reported, and bindings should see the right sender.

The ContinueWith after SaveCopyAsync goes straight to building a Process that opens the saved copy. It never checks whether the task faulted or was canceled. So a failed save tries to launch a file that probably does not exist, and the exception stays unobserved. I will check IsFaulted first and take the base exception's message. The continuation may run off the UI thread, so I will show it through Application.Current.Dispatcher.BeginInvoke with GaldeTix.Show and then return. On cancellation I just return without launching anything. The undo/redo loop's catch only sets a local failed flag, so I will also set the _failedUndoRedoAll field there, so the failure is still known after the loop.

OnPropertyChanged passes propertyName as the sender. It has to pass this, or handlers that check the sender will misbehave. A test should check that the sender is the view model, and that a faulted save starts no process.